In the openings form, the glazing and the frame cannot be built in the CTE enclosure calculator. Their transmittances have to be typed in by hand. The user should be able to make either part in the calculator and have its U fill the matching box so the opening recalculates. The user should also be able to reopen an existing enclosure for editing.

form_tipo_cerr_huecos has no route from the glazing or frame of an opening to the CTE calculator. form_tipo_cerr now exposes a shared abrir_calculo_peche. It opens Form_Calculo_Termico_Dos_Peches_CTE in nuevo or modificar mode and returns the accepted peche. If the dialog is closed without accepting, it returns an empty peche with no name. I can reuse that here instead of duplicating the dialog setup.

I'll add crear_peches(indice), with 0 for the glazing and 1 for the frame. It opens the calculator in nuevo mode with he and hi at 0 and Rse_Rsi_definidas false, so the calculator keeps its own surface resistances. It exits when the name is empty or the peche is vacio. If _peche_oco.peches is Nothing, it ReDims it to (1) and then stores the result at indice. The Kc goes to tb_U_semitransparente or tb_U_marco, formatted as "0.00##", and I'm relying on those boxes' change handling to recalculate the opening.

I'll also add a local editar_cerramiento_contacto_aire_exterior(nome) that opens in modificar mode. Whether an existing peches array is always large enough for indice 1 still needs a check. Tests should pin down two things: a cancelled dialog leaves the boxes and the array untouched, and each index fills only its own box.